The kernel's once-a-second SystemInfo announcement goes only to 127.0.0.1, so GUIs and other machines on the LAN never discover a running kernel. It should be broadcast on the kernel discovery port so that clients elsewhere on the network can find it.

Today send() opens a plain UdpClient and targets IPAddress.Loopback on NETMANAGER_KERNEL_UDP_LISTEN_PORT. Every second it pushes SystemInfo there while sending is true. Only processes on the same host can hear it, which defeats the purpose of a discovery announcement. The fix is to aim at IPAddress.Broadcast and set EnableBroadcast on the client, since the socket probably refuses to send to the broadcast address without it. I'd rather keep the single target than add per-interface subnet broadcasts or a second loopback send. A limited broadcast on most stacks also reaches listeners on this machine, though I should confirm that. The class summary needs updating to match.

Because the kernel now talks beyond the host, the startup path elsewhere honours -nonetwork, keeping both the listener and the send service closed. A test should check that with -nonetwork no announcement arrives on the discovery port, and that otherwise one still does.